Event point totals in the next number live, the live battle event and the team battle go up after each play, but crossing a points milestone gives the player nothing. The real game hands out a present at each milestone. Without these presents, reward tracks in these events are dead, and players who reach a border get no item in their present box. When a play's event points carry the total past a milestone, a present saying which event and which border was reached should appear in the player's presents.

In the scenario tests for next number live (NextNumberEventPoint), live battle (LiveBattleEventPoint) and team battle (Versus.TeamEventPoint), the tests already check that the total goes up and that the result screen shows it. The server side probably just adds the points and never compares the old and new totals against the reward borders, so nothing lands in Me.Presents. I want a present granted whenever the old total is below a border and the new total is at or above it. Comparing both totals, rather than checking whether the new total equals a border exactly, means a single play that jumps past a border, or past several, still pays each one.

To pin this down I set each total to one point below the next multiple of 1000, computed as (points / 1000 + 1) * 1000 - 1. This assumes borders fall at multiples of 1000, which I still need to confirm against the reward tables. Any play that earns points then crosses at least one border. Each test asserts that a present appears with the event-specific message: "Next number live: N points", "Live battle event: N points" or "Team battle: N points". In live battle the gain is at least 52, so the crossing is certain. The message must name the border, not the new total.

The reward grant has to go wherever each event's points are added. I also need to check that grants don't repeat on replays that stay under the next border.